Two local names in this view's code-behind are misspelled or unclear. The parameter of GetAllTimeWinners is spelled `SucccesCount`, and the row-tap handler holds the tapped item in `ObjekItem`. These names make the code harder to read and search. They should become clear, conventional camelCase names, and the comment that mentions the variable should match. Behaviour must not change.

GetAllTimeWinners takes `int SucccesCount`. The name is misspelled and PascalCased, which is unusual for a parameter. Its only use is as the second argument to String.Format, where it fills the SuccessfulMatchCount query value. I'll rename it to `successCount`. That matches the query parameter's meaning and the usual camelCase for parameters. The tap handler casts the sender's BindingContext to GamesResponse and stores it in `ObjekItem`, which is a vague, non-English-looking name. It is used only to read UserGameId for GetMatches, so `game` says what it holds. The comment above it refers to the variable by name ("makes ObjekItem null"), so I have to update that text too, or it will point at a name that no longer exists.

Both names are local to their methods: one is a parameter and one is a local variable. Callers pass the parameter by position, as far as I know, so no other code should need to change. A quick search for named-argument calls using `SucccesCount:` is still worth doing. I'm deliberately leaving the null-dereference risk after the `as` cast, and the async void fire-and-forget pattern, untouched. This is a pure rename. A build would confirm that nothing else referenced the old names. The URL format string and its argument order stay identical, so the request sent is unchanged.